In CustomNetworkManager, the list of party member IDs returned by the platform is held in a local called `users2`. The name says nothing about what it holds and is easy to confuse with `users`. Give it a descriptive name so the invite and party logic is easier to read and maintain. Behaviour must not change.

The method builds a `users` list. It adds the local Photon user ID when `additionalPlayer` is set. Then, when the platform is started, invites are available and the player is in a party, it fetches `GetPlayerIdsInParty()` into `users2`. If that list is non-null and has more than one entry, it copies every ID except `PhotonNetwork.player.UserId` into `users`. Only the name is the problem: `users2` looks like a second copy of `users`, which hides that it is the raw party roster.

I'll rename it to `partyUserIds` in its declaration, in the null and `Count > 1` check, and in the `foreach`. Conditions and the exclusion of the local player stay exactly as they are. The variable is local, so nothing outside the method refers to it and no other code has to change. A behavioural test isn't needed; it is enough that the code compiles and the party-invite path still collects the same IDs.